When a filter leaves no active row, the module ranking in the activity report crashes. The same happens in the other report rankings. The sort reads the first row without checking that the list has one. An empty selection, such as a sector with no usage, should show an empty list instead of throwing.

reorganiserDansBonneOrdre in Mc_classementModuleRapport builds a new list, listAfficheurTrie, and seeds it with listAfficheurModule[0] before inserting the rest. The doc comment even says at least one active row is needed. Now that the sector filter can select the "-" entry, which keeps only establishments with an empty sector, the report can end up with no module rows. Reading index 0 then throws. The cleanest fix is to return right away when listAfficheurModule.Count is zero. Starting the loop differently would also work, but it would change a sort whose tie behaviour (later equal row first) I want to keep. With nothing to sort, the existing order, which is empty, is already correct.

I will update the summary so it says an empty list is simply left alone. The sibling rankings for usage history, games, establishments and sectors have the same index-0 read, so they get the same guard. A test should pick a sector whose establishments have no usage, then check that the report still renders with an establishment count of 1 and zero hours instead of failing.